Discarding an item on the market and luggage screen should send it back to the market grid whenever the market is on screen and stocks that item, not only while departing. The screen now has just two modes, market with luggage or luggage alone, and the discard path must follow them.

When an item is discarded, the view drops it from the player's inventory and tells the screen the inventory changed. It then converts the item back into a market item view only when the mode is the old nested `MarketAndLuggageView.Mode.Departing` and `MarketItemExistsForItem(item)` holds. The view now exposes `mode` as `MarketAndLuggageViewMode`, with `MarketAndLuggage` and `Luggage`. So the check becomes "market is shown", which is `MarketAndLuggage`. In `Luggage` mode there is no market grid, so the item should still just vanish. An item the local market doesn't stock also vanishes, as before. The other places that tested Buying or Market are moving to the same value.

`CreateMarketItemFromItem` builds a `MarketItem` from the item alone. I'll pass `item.stats.basePrice` as the price, which probably matches the market item constructor's new signature. The `Game.Event` import probably isn't needed here anymore, so I'll drop it and let the compiler confirm.

Tests should cover four cases:
- a stocked item discarded in `MarketAndLuggage` mode becomes a market item view;
- the same discard in `Luggage` mode does not;
- an unstocked item never converts;
- the rebuilt market item carries the base price.